Reading a Vector3 from a CSV cell such as "1.5,2,3", or a menu item's priority text such as "1.5", gives the right value only where the system's decimal separator is a dot. On machines set to a comma-decimal locale the numbers are misread or fail to parse. Both should read the same on every system. Tests should check this under a comma-decimal culture.

Today the Vector3 cell reader in CsvParser splits the cell on its separator, requires exactly three parts, and passes each part to float.Parse with no culture. MenuDataBase.GetPriority does the same with the priority text. float.Parse follows the current culture, so where ',' is the decimal separator and '.' is the group separator, "1.5" is not read as 1.5. The data files are written with '.' no matter where they are read, so the fix is to pass CultureInfo.InvariantCulture in both places. Switching the current culture globally would also change other code, so I won't do that. Splitting on ',' still comes before parsing, so the cell separator is unaffected. Empty priority text still gives 0, and a part that is not a number still throws.

For the tests, the CSV fixture's Vector3 cell holds whole numbers, so it can't show the bug. I'll change it to "1.5,2,3" and expect (1.5, 2, 3). Then I'll read the same cell again inside a small helper that temporarily sets the current culture to a clone of the invariant one with ',' as the decimal separator and '.' as the group separator, restoring the old culture afterwards. The priority test gets the same check.